Some field names in the gameplay scripts no longer say what they hold, which makes the code harder to read and change. In the item spawner, the field holding the randomly picked position in the item list is named as if it held a "digit". In the UI controller, the pause button's starting position is named after settings. Rename them so the names match their use, with no change in behaviour.

In ItemsCreator, each pass of the spawning loop calls Random.Range(0, listItems.Count) and stores the result in the field randomDigit. It then uses that value to activate a pooled item, move it to a random x waypoint and a random y height, and re-enable its PolygonCollider2D if that collider is not active. The value is an index into listItems and is not a digit, so the name is misleading. I will rename it to randomIndex. I considered turning it into a local variable inside the loop, since it appears to be used only there. I am keeping this a pure rename to limit the risk, and I will check whether anything else in the file reads the field before I narrow its scope.

In UIController, SettingsPos stores the PauseButton's anchoredPosition in Awake. The pause handler uses it to move the button to an offset position, and BtnResume uses it to move the button back. I will rename it to pauseButtonStartPos. Neither rename should change behaviour, so I need no new test. A quick manual check is enough: items still spawn at the waypoints, and pause and resume still move the button out and back.